The three radio buttons in the synchronisation group of the member list form are still called RadioButton1, RadioButton2 and RadioButton3. Their handlers carry the same generic names. Anyone reading the localisation code, the designer code or the filter handlers has to look up which button shows all members, which shows only synchronised members and which shows only unsynchronised ones. The buttons and their handlers should have names that say what each filter does. Their behaviour, layout and text should stay exactly as they are.

Today the form sets AutoSize on each of the three sync-filter buttons according to whether WebweaverConfigurationClass.osVersion equals "Windows". It also sets each button's text from resource keys: Admin.ShowAllMember.Text for RadioButton1, Admin.ShowSynchronisedMember.Text for RadioButton2 and Admin.ShowNotSynchronisedMember.Text for RadioButton3. The CheckedChanged handlers set syncFilter to empty, "sync" or "nosync" and then call RenewMemberListView. Nothing is wrong with the behaviour. The only way to tell the buttons apart is to cross-check the resource keys or the handler bodies, and the numbering is the problem.

I'll rename the fields and handlers together so every reference stays consistent. The fields become ShowAllMembersRadioButton, ShowSynchronisedMembersRadioButton and ShowNotSynchronisedMembersRadioButton. In the designer file that means the declarations, the instantiation, the SyncGroupBox.Controls.Add calls, the property blocks including each control's Name string, and the CheckedChanged wiring. The handlers drop the underscore style and take the new field names plus a CheckedChanged suffix. In the localisation block only the field names change. The resource keys, AutoSize expressions, locations, sizes and tab indices stay put. Renaming the resource keys as well would force edits to the resource files for no gain, so I leave them.

One risk is a leftover reference somewhere else in the project to RadioButton1, RadioButton2 or RadioButton3, or to their handlers. A build will catch any C# reference. A string lookup by the old Name values would not be caught at compile time, and that still needs a look. A check should confirm that each button still shows its localised text and still sets the matching syncFilter value when selected.